Several tables in the year's database never get built at startup. Jet rejects their CREATE statements because of misspelled column types, and the failure is silent. The time and GPS log (timeg) and the journal lines (ndailyd) go missing, so anything that reads or writes them fails. Startup should create these tables, and a test should show they exist.

The start DDL in App runs each CREATE through DataAccess.Exec. Jet refuses a create with an unknown type and leaves no table; the existing dt_bad test already pins this down. timeg uses "doubele" and "doubke" for s1 and s2, so it is never built. The transaction-store auths uses "lomg", and nrequests uses "log" for branch. ndailyd is probably also affected in its own statement, which I still need to check. The fix is to correct each type to double or long. Changing Exec to surface errors would not create the tables, and it would be a much wider change.

The dt_bad test comment currently cites "lomg" in the start DDL as its example. Once that typo is gone the comment is wrong, so I'll reword it to speak of "lomg" only as an unknown type. The new test should check that count(*) on timeg and on ndailyd both return "0" in the year's database. A missing table gives "" instead, as the dt_bad case shows.